The ToolbarsManager property returns null while the toolbars manager is still initializing. Width calculation then dereferences it to get border widths and throws. Callers should always get the ribbon's manager, so that measuring works during initialization instead of crashing.

Right now the ToolbarsManager getter reads the manager from fileMenu.Ribbon and checks mgr.Initializing. If that flag is set, it returns null; otherwise it reads fileMenu.Ribbon.ToolbarsManager a second time and returns that. The width metric code clamps against MaxWidthResolved and then calls this.ToolbarsManager.CalculateBorderWidths without a null check, so a measurement made during initialization throws. The comment there even warns about this. One option is to add null guards at each call site. That would either skip the borders or force callers to invent a fallback, and any other caller would still have to remember the null case. Returning the manager unconditionally fixes the cause in one place, and I can drop the redundant second lookup.

The requirement that the ribbon is set still holds, so a missing ribbon still fails. Other callers that checked for null probably still work, but they should get a look in case they relied on null to skip work while initializing. The two comments need updating to match. A test should measure during initialization and confirm that the borders are added, e.g. content 180, min 200, borders 1 and 1 gives 202.